The palette-swap routine in the WPF echogram code stores the bitmap's width in a local called `_maxHeight` and its height in one called `_maxWidth`. A comment then has to explain that the swap cancels out. This is a trap for anyone who edits the method later. The names should say what they hold, and the method's behaviour must not change. The same clean-up of vague local names applies across the codebase.

Right now the method reads `_writableBitmap.PixelWidth` into `_maxHeight` and `PixelHeight` into `_maxWidth`. It allocates `_pixelData` as their product only when the buffer is null. Then it copies pixels out with an `Int32Rect(0, 0, _maxHeight, _maxWidth)` and passes the same pair into `BitmapSource.Create`. Since both calls take width first, the bitmap comes out the right size. The code is correct only because the mislabelled values are used in the same order everywhere. The underscore prefix also makes these locals look like fields. I'll rename them `pixelWidth` and `pixelHeight` and delete the comment apologising for the swap. The arguments keep the same values in the same positions, so nothing changes in behaviour.

I'm leaving the null-only allocation and `_viewStride` as they are. A buffer kept from a bitmap of a different size could be too small for the copy, which probably needs a separate look. The other files get the same kind of local renames, such as `tmp`, `nu` and `test1`. A test would be to swap the palette on an Indexed8 bitmap that isn't square and check that the returned bitmap keeps its `PixelWidth`, `PixelHeight` and pixel bytes and carries the new palette.